The apparition's talking has three faults. When the next word will not fit beside the first under maxSectionLength, the subtitle holds one word but no voice clip is counted for it, and talking stops moving on. Clips within a subtitle are not spaced evenly across its reading time. Switching the apparition off while its figure is visible leaves the subtitle camera on and the player unable to grab, which strands the player. Single-word subtitles should play and talking should continue, clips should be spaced evenly, and switching off should give grabbing back.

The section-building loop appends words while section.Length plus the next word's length stays under maxSectionLength, and sectionLength counts only the appended words. If the first word already leaves no room, sectionLength stays 0. The clip loop then either runs no clips, which probably spins without yielding, or divides the time slot by zero and waits forever. Either way talking stalls. Clamping sectionLength to at least 1 gives the lone word one clip. That is simpler than special-casing the subtitle display, and it matches the comment that a single word gets one clip.

The spacing bug comes from the timer. currentTalkTime is reset once per subtitle, not once per clip, and sectionLength appears to count down as clips play. So the wait threshold is total divided by the remaining count, which gives fractions of 1/3, 1/2 and 1 for three clips. Those slots are uneven. I keep the original count in a new sectionClips and wait until total × (clips played so far + 1) / sectionClips. That gives evenly spaced cumulative slots while the timer runs on across the whole subtitle, and I leave the existing reset alone.

In TurnOff, Update stops running once enabled is false, so the code that normally disables subsCamera and restores Player.instance.canGrab when the player walks away never runs. I restore both, but only if figureRenderer was still enabled. That way a plain switch-off does not wrongly hand grabbing back. Tests should set maxSectionLength to 1, run frames with a timeout and expect no spaces in the subtitle. They should also eject while the figure shows and check canGrab is true, subsCamera is off and the component is disabled.